The trash scenario still waits for the trash window through an old facade helper, while the other tutorial scenarios now build a direct wait for a UI root being really opened. The trash step should wait the same way so every scenario stays consistent and easy to maintain.

In the GameModeManager.IsDefault branch, the scenario first waits on ObjectPickoutFacade.WaitUiStartOpen for _trash and UIKeys.WindowTrash. It then waits on UIPickoutFacade.WaitWindowOpenedReal(UIKeys.WindowTrash), and only after that adds the TrashHarvestStarted and PopupClosed processes to the parallel block. The other scenarios are being moved to b.Build(...), and they express the "really opened" wait as new PUIRootRealOpened(key). This call site still goes through the facade wrapper. That wrapper probably just builds the same process, but I still need to check that it adds nothing, such as a pickout or highlight, before I swap it out.

I am building PUIRootRealOpened directly through b and not keeping the wrapper. That matches the animal-window flow and leaves one way to express this wait. Whether WaitWindowOpenedReal has other callers, or can be dropped, needs a project-wide search. A test should confirm that in default mode the scenario still waits until the trash window is really opened before it starts listening for the harvest start or the popup close.